The annex ATS can only be pulled one month at a time. For sales credit notes, we need to fetch the same ATS rows across a span of months within one year, so a multi-month annex can be built in one pass. The same applies to sales, purchases and purchase credit notes.

This class, in the Ventas namespace, handles sales credit notes. It already has a monthly ConsultarATS that feeds the annex builder, and that only covers one month. The annex code in Ixmezo.Anexos.ATS is being changed to build one period or one range of months, so every data source it reads needs a range-aware query. Calling the monthly method in a loop would mean one round trip per month and merging DataSets by hand. So I am adding an overload of ConsultarATS that takes _Orden, _Ano, _MesInicio and _MesFin and calls spNotasCreditoVentaConsultarATSPorRangoMeses.

The overload follows the existing pattern: MySqlParameters, ExecuteQueryDataSet, and any exception wrapped in BaseDatosException. The stored procedure still needs a check. Its rows should match the monthly procedure's, the range bounds are probably inclusive, and a start month later than the end month should not slip through. Matching overloads go into sales, purchases and purchase credit notes. A test should show that a one-month range returns the same rows as the monthly call.